ReplaceShaders builds a throwaway local array of material paths only to hand it to a helper that already takes a params list. The extra variable, with its odd underscore-prefixed local name, adds noise. Simplify it so the call reads directly, keeping behaviour unchanged.

Right now ReplaceShaders declares _materialPaths1 as a string array holding three material asset paths, "Assets/TexMat/AdrienMat.mat", "Assets/TexMat/BnubbleGun.mat" and "Assets/TexMat/BnubbleGun001.mat". It then passes that array to LoadMaterialsWithReplacedShader along with the HGStandard shader path. That method's materialPaths parameter is declared params string[], so the temporary array buys nothing. The underscore prefix and numeric suffix also read like a field name, or like a hint that more lists are coming, which isn't the case here.

I'll pass the three paths inline as arguments to the call. The compiler builds the same array, so the method receives identical contents in the same order. No other code needs to change. Nothing new is worth testing. At most I'd check that the three materials still load with the HGStandard shader swapped in.